The sales-order test covers the receipt slip's printed page, but it never draws the reprint copy, the page printed when the last saved order is shown again with F3. A fault in that page's drawing code would go unnoticed. I want the test to also save a second order and draw the reprint copy's page, so both print paths are checked against a real saved order. The Ctrl+L viewer check that follows should then run against that newest order.

Right now the test draws only one page. It builds a 300×600 bitmap and its Graphics object inline, then raises "pdoc_PrintPageReceipt" with a PrintPageEventArgs. That checks that the receipt page reads the saved order. "pdoc_PrintPageReceiptCopy", the handler behind the F3 reprint, is never raised, so its code path gets no test. Since I now need to draw two pages, I'll move the bitmap and event-args setup into a small static helper next to NoErrors. It takes the form and the handler name. I'll use it for both handlers so the test doesn't repeat the same four lines.

The reprint should draw the order that was last saved, so the test has to save one first. After the first receipt is drawn, I'll scan the Pen item and call SaveOrder, then draw the copy page. That leaves a newer order in tbl_SalesOrder. The Ctrl+L viewer shows the latest order, so the expectations after it must follow. I'll re-read `order` as the MAX(RecNo) for the salesperson Rep, so `Assert.Contains(order, printed)` looks for the new number. The item check changes from "Order Test Book" to "Order Test Pen". I'm assuming the second order holds only the Pen, because the scan happens after the earlier save. That should hold if SaveOrder clears the cart, which is worth confirming. The customer assertion stays as it is, probably because the selected customer carries over to the new order.

The test should pin down that drawing both pages raises no error, that the second save really creates a newer RecNo, and that the viewer prints that order with the Pen line and the same customer. Raising the copy handler right after the save also confirms it reads the order just stored, not stale state.